After saving the site settings on the admin settings page (/Admin/Index), the page that comes back loses the stored favicon, logo and banner and shows no image for them, even though they are saved. Saving with an empty footer box and no new upload should also keep the stored images and clear the footer text. An admin should see the current images on the settings page right after every save, not only after reloading it.

The POST action for the settings writes each field into the Setting XML document, including footerContent through HttpUtility.HtmlEncode with a redundant ToString, saves the file, and returns View(model). The model came from the form. When no new file is uploaded, its favicon, logo and banner are probably empty, so the re-rendered view has no image paths even though the XML still holds them. My fix is to read favicon, logo and banner back from the saved document, trimmed, into the model just before returning the view. That way the page matches what is actually stored. Working out separately which file was uploaded and which was kept would repeat the upload logic. I also drop the stray ToString on footerContent. I still need to check that an empty footerContent encodes to an empty string and does not throw.

The test should capture the response of the first multipart save and assert that it contains src="/images/Setting/<logo>". It should then post a second time with only the title and an empty footerContent and no files. The status should be OK, the footerContent element in the XML should be empty, and the returned page should still show the previously stored logo in an img src.